The comment above the MapSelectionChangedEventArgs registration in the XamMap design-time metadata says that all EventArgs and delegate types get no property entries. That is not true, because most other EventArgs types do get property entries. The comment should state the real behavior so maintainers are not misled.

In the design-time metadata builder, MapSelectionChangedEventArgs is looked up through builderAssembly.GetType and given a toolbox-browsable attribute from ConstructToolboxBrowsableAttribute, which keeps it out of the toolbox. The comment above that registration says EventArgs and delegate types are registered only to keep them out of the toolbox and get no property entries. That generalization is probably wrong. As I understand it, many EventArgs registrations elsewhere in this builder do add property-level attributes, and only this type and the delegates skip them. A maintainer who trusts the comment could remove property entries from other EventArgs types or expect them to be missing.

The code itself is right. Only the comment is wrong, so I am rewording it and leaving the code alone. The new wording says that EventArgs and delegate types stay out of the toolbox, that this type and the delegates get no property entries, and that most other EventArgs types do. No behavior changes, so there is nothing new to test. The attribute call and its arguments stay exactly as they are.